When the licence server refuses a key on a machine that has a mass-deployment key configured, the app re-checks the licence but picks up that same refused key again. The user should land in the trial window instead.

When the server refuses a key, the handler calls AirParrotRegistrySettings.ForceExpireLicense and then dispatches MainWindowInstance.CheckLicense. If the stored LicenseKey comes back empty, which is probably what ForceExpireLicense leads to, CheckLicense falls back to GetMassDeploymentLicenseKey. On a mass-deployed machine, that is the key that was just refused. So the user never reaches the trial window. The refusal probably repeats on the next check too.

I want the refusal path to skip the mass-deployment fallback while every other caller keeps it. An optional parameter on CheckLicense, defaulting to true, does this. Only the refusal dispatch passes false, so existing call sites stay unchanged. The fallback runs only when the stored key is empty, so a stored key is still used whatever the flag says. I update the doc comment to match. A test should cover a machine with a mass-deployment key: after a refusal, the follow-up check must not reuse that key, and a normal startup check must still use it.